Adding or updating an estimated valuation detail can leave a database transaction open. When the valuation setup lookup finds no data, we report "Invalid Valuation Setup" but never commit or roll back. If the lookup itself fails, nothing rolls back either. Also, if loading the valuation modifier or computing the valuation throws, the exception escapes before our normal error handling runs, so the transaction again stays open and the caller gets an exception rather than a result. Every failure path in Add and Update should end the transaction and come back as a result.

Right now both the Add and Update methods begin a transaction, load the valuation setup, and branch on the result. On the success path with data they call ValuationSetup.ValuationModifier.Load(), compute CalculatedValuation as multiplier × BuildingArea × modifier cast to decimal, and only then enter the try block around AddInternal or UpdateInternal. The catch there records an error result (2031L for Add, 2032L for Update). The other branch is an else-if that only fires when the result is successful but has no data. It appends the fatal 3925003L "Invalid Valuation Setup" result, and the comments say outright that the transaction is left open. If the setup load fails outright, neither branch runs, so nothing happens to the transaction on that path either.

There are two causes. First, the non-happy branch is too narrow and never calls a rollback. Second, the modifier load and the multiplication sit outside the try. A failure in Load, or in the decimal cast (for example an overflow), bypasses the catch entirely. That means no error result is recorded and the transaction is not cleaned up by whatever the catch path does.

The fix is to move the Load call and the CalculatedValuation computation inside the existing try, so their exceptions reach the same catch that AddInternal and UpdateInternal use. I'll also turn the else-if into a plain else that always calls RollBackTransaction, passing "AddEstimatedValuationDtl" or "UpdateEstimatedValuationDtl", and append its result. Inside that else, the 3925003L message is still added only when the lookup succeeded with no data, so a real load failure keeps its own error and isn't mislabelled as an invalid setup. I could write a separate else branch for the failed-load case, but one else with a single rollback is simpler and covers both. I'm assuming RollBackTransaction returns a Result that can be added with +=, the same way the happy path presumably uses commit and rollback calls. I should confirm that before relying on it.

Edge cases: what the catch block does about the transaction matters now that more code feeds into it. I need to check that it rolls back, or that the surrounding code does. Otherwise moving the calculation inside the try only turns a thrown exception into a returned error while still leaving the transaction open. The comments above the calculation stay accurate and move along with it. The comments in the else branches need rewording from "left open" to "rolled back".

Tests should cover both Add and Update. A setup lookup that returns no data should produce the 3925003L fatal result and end with no open transaction. A failing setup load should return its original error, not 3925003L, and also leave no open transaction. A modifier load that throws should come back as the 2031L or 2032L error result instead of propagating. The happy path should still store the expected value, for example 1,200 × 85 × 1.1 giving 112,200.